A text renderer set up without a font texture, for example when a text component's font asset cannot be found, should draw nothing and measure as zero width. Today it can crash when measuring text and can leave a stale hit-test quad behind. It should fail quietly instead.

ComputeTextWidth divides Texture.Width by BaseCharacterWidth without checking Texture first. A text component whose font lookup fails builds a TextRenderer with a null texture and zero sizes, so measuring throws a null reference. UpdateMesh already treats a null Texture or empty Text as "nothing to render": it clears m_textNeedUpdate, zeroes m_iTextWidth and nulls m_textVertices. It leaves m_quad alone, though, so if the renderer had text before and later loses its texture or text, RayHitTest can still hit the old quad. I make ComputeTextWidth return 0 when Texture is null, the same rule as UpdateMesh, and have UpdateMesh also null m_quad in that early return. I still need to check that RayHitTest treats a null quad as a miss.

The font type now lives directly in CraftStudioCommon.ProjectData, so the using directive changes to match. Tests should cover three cases: measuring with a null texture returns 0; clearing the text after a valid mesh makes RayHitTest miss; a null-font renderer draws without throwing.